Repeated status effects and lethal hits on monsters behave wrongly. If slow, full slow, burning or shock is applied again, the earlier timer still ends it early. Poison damage per second is truncated by integer division, and it is never cleared, so every new poison adds to old poison that has already expired. Two lethal hits in one frame, such as burning plus poison, kill the monster twice and pay the currency twice. Items have the same double payout. Each effect should last its full time from the last application, poison should deal exactly its own damage, and a kill should pay once.

Right now `damgeMonster` checks whether `healthController.current - damg <= 0` and, if `gameObject` is not null, spawns the death effect and the mushroom, pays out and destroys. HP is not touched on that path. Destroy is deferred to the end of the frame, so a second lethal hit in the same frame still sees the old HP, passes the same test and pays again. `ItemModel` overrides the method with the same shape and the same flaw. My fix is to have the lethal path require `healthController.current > 0` and set HP to 0 first. Any later hit in that frame still enters the outer branch, because 0 minus damage is still at most 0, but the inner guard stops it. I prefer this over adding a separate "dead" flag, because HP already carries the state, and a health bar showing 0 is correct anyway. Both the monster and the item need the change.

For the timed effects, `slowdown`, the full slowdown, `burning` and `shocking` each call `StartCoroutine` with a new timer and never stop the old one. When an effect is reapplied, the first timer to expire clears the flag early. The code already uses the counter `numbertoxic` for poison stacks, but these effects are not stacks. A reapplication should simply reset the timer. The smallest change is to start the coroutines by name and call `StopCoroutine` with that name before each start. This works because a string stop only affects coroutines that were started with a string, and each of these coroutines takes a single float, which the string overload allows. Keeping a `Coroutine` handle per effect would also work, but it adds four fields to do the same job. One thing to keep in mind: stopping by name stops every instance of that coroutine on this behaviour, which is exactly what I want here.

Poison has two problems. `buffDamageToxic += damTimo / timeTimo` divides integers, so 100 over 3 gives 33, and anything below the duration gives 0. Casting to float fixes that. The bigger problem is in `turnOffToxic`: when the last stack ends it clears `isToxic` and `numbertoxic` but leaves `buffDamageToxic` alone. A later poison then adds onto stale damage and hurts far more than its own amount. I reset the damage to 0 in the same place the flag is cleared. Overlapping stacks still add together until the last one ends. I am leaving that as it is, since the counter was built for it.

A test should pin down both behaviours. First, a poison skill used twice in a row, with each use allowed to fully run out, should take roughly its stated total from HP each time. It should not take more on the second use. Second, a monster hit by a lethal burning and a lethal poison in the same step should raise the mushroom count by exactly one monster's reward.

It is probably worth checking whether other subclasses override `damgeMonster` and need the same guard. I should also check whether anything else starts these turn-off coroutines directly, because a non-string start would not be stopped by name.